Two things go wrong in the cleaning master-data screens. First, when a firm's condition is deleted, its category price rows and area add-on rows stay behind: they are not cleared, and a row that belongs to a different condition can be removed instead. Second, after the firm administration screen is closed, the cleaning-category box in the main panel no longer shows the category of the room that is still selected. Deleting a condition should remove exactly its own dependent rows, and closing the screen should keep the selected room's category on display.

In ucVer_Cond, each deleted condition row runs three DELETE statements. The condition itself is matched by FIRMA_ID and ID, which is correct. The statements for T_REIN_FIRMA_COND_KAT and T_REINBER_ZUSATZ also filter on ID=@id, but that is the dependent row's own key, not the condition it belongs to. So the condition's price and area rows survive, and the row whose own ID equals the condition's ID, probably one owned by another condition, gets deleted. The fix is to match those two statements on COND_ID and to correct the comment above the loop. The existing test deletes "Standard" and only checks that T_REIN_FIRMA_COND has no row with ID 1, so it never notices. I will delete "Premium Plus" (ID 2) instead, which has three category rows by that point in the test. Then I assert that no COND_KAT rows remain for COND_ID 2 and that COND_ID 1 still has exactly 2, which shows nothing belonging to the other condition was touched.

In ZuweiRein, closing the firm administration re-runs SelectedGraphElementsChanged first and calls FillReinKat afterwards. Refilling the combo after the selection has been applied wipes the category the selection just set. I could restore the value after the refill, but calling FillReinKat before the reselection is simpler, and it still reloads categories when no XML document is open.

To pin this down, the firm test sets every room to REINKAT_ID 2, selects room 0001, opens and closes the screen, and then expects cmbReinkat to read "Flur".